The RSP connection dialog used for "Import to RSP Agent Service" no longer builds against the current agent console client. It still refers to a separate 2.4 client proxy namespace and to a Studio context namespace, and its task-changed callback takes an operation type the compiler cannot resolve to the right one. The menu entry that opens this dialog is meant to be visible again when the studio is started with /i:Yes. So the dialog has to compile and talk to the agent's user and task services through the single current client, with its existing endpoints and behaviour unchanged.

Right now `ImportIntoRsp24AgentService` declares `userService` and `taskService` as `IUserServiceChannel` and `ITaskServiceChannel` from `BELTARIA.Agent.Console.RSPAgentServiceClient24`. It builds both `ChannelFactory` instances over those same types. It opens the channels on a reliable-session `NetTcpBinding`, with one `AgentConsoleBehavior` instance attached to both endpoints. The callback handler `taskCallBack_TaskChanged` already takes `RSPAgentServiceClient.TaskEntity` as its first parameter, but its second parameter is a bare `RSPCallBackOperation`. That means the two halves of the file already disagree about which proxy they use. The rest of the Studio is being moved onto the single `RSPAgentServiceClient` proxy, and the 2.4 channel types are probably no longer the ones the project is built against. The file also has a `using` for `BELTARIA.Studio.Common.Context`. Whatever it supplied here now probably comes from `BELTARIA.Studio.WPF`, the namespace the main window lives in, so that import has to be swapped.

My fix is to point every channel declaration and both channel factories at `BELTARIA.Agent.Console.RSPAgentServiceClient`, and to change the import. I'm keeping the fully qualified style the file already uses instead of adding a `using` for the client namespace. The file also imports `BELTARIA.Agent.Console.ViewModels.CallbackListener`, so a blanket `using` could make short names like `RSPCallBackOperation` ambiguous, or bind them silently to the wrong type. For the same reason I'm fully qualifying `RSPCallBackOperation` in the handler signature, so it matches the `TaskEntity` parameter and the delegate the client's callback event probably expects. I still need to check where the handler is subscribed and confirm the delegate signature lines up.

I'm leaving the method name, the binding settings, the `net.tcp://{0}:{1}/RSP/TaskService` endpoint format and the shared behavior instance as they are. This work is about which proxy the dialog uses, not how it connects. Because `AgentConsoleBehavior` is shared across both factories, any per-endpoint state it holds still applies to both, exactly as today. Other places in the dialog that touch the two channels, such as the calls made through them and the `finally` cleanup, probably need a look to confirm their member names exist on the current proxy's interfaces.

For verification, the project must build with no reference to the 2.4 client namespace remaining. A test should open the dialog through the import menu item when the studio is started with /i:Yes. It should then confirm that connecting creates user and task channels against the expected TaskService address, and that a task-change callback reaches `taskCallBack_TaskChanged` with the current operation type.